Several public methods in Module1, the ones behind the menu options, have misspelled or unclear names: mostar, modificard, modificardnota, midificarunanota and exel. They are hard to read and easy to get wrong when someone calls them from the menu or from the tests. Each one should have a correctly spelled, descriptive name that says what it does, such as showing the grades, changing a name, changing all grades, changing one grade or exporting to Excel. Menu behaviour must stay exactly the same.

Today the menu switch in Main calls mostar for option 3, modificard for 4, modificardnota for 5, midificarunanota for 6 and exel for 7. Their doc comments say clearly what each does. The names do not: mostar and midificar are typos, exel is misspelled, and modificard and modificardnota do not say whether a name or the grades change. Nothing is broken at runtime. This is a readability fix.

I am renaming in place rather than adding correctly named wrappers beside the old names, so that no misspelled aliases are left behind. The new names are mostrar, modificarnombre, modificarnotas, modificarunanota and excel. I keep them all lowercase so they match the methods still visible in the same file, such as ingresarnota. modificarnotas is plural and modificarunanota is singular, so the two grade editors are easy to tell apart. Method bodies and the case numbers stay the same. Only the identifiers and the five call sites in the switch change.

These methods are public static, so every outside reference has to move with them. The test class refers to Module1.mostar, modificard, modificardnota, midificarunanota and probably exel. It has a comment that names exel, and its test methods carry the old names. All of those need updating. I should also search the rest of the project for any other caller. The existing tests already cover the behaviour: the table header and rows, a name change with no re-sort, all five grades with a recomputed average, a single grade change, an out-of-range subject number, and the CSV write. Once they compile against the new names and still pass, they show that only the names changed.